The market test for a paid user never checks what happens when the filter is picked fresh for a car that has only one engine and one transmission. Toyota Camry 2018 should be offered only its own engine and transmission, with the app choosing them itself, and the result page should count and show the right figures. The test should cover this so the behaviour stays fixed, and every server call should still be served.

Today the market test signs in a paid user. It looks at Kia Rio and Toyota Camry and checks the market history, where "Toyota Camry", "Kia Rio" and "Kia Rio" appear in that order. It then reopens Kia Rio from the history and ends by asserting that no server call was "[not served]". The only filled-in single engine it covers is Kia Rio's, picked while that car was already on the filter. It never clears the filter and picks a car from scratch, so the narrowing of engine and transmission on a fresh filter for a given year is not pinned down.

I extend the same test rather than writing a new one, because the signed-in paid user, the screen and the starting point of the server output are already set up. From the reopened Kia Rio result I go to the filter, reset it and clear it until "Марка и модель" is back to empty. Then I pick Toyota Camry with year 2018 and body "Седан" through the existing PickCar helper.

The check I need is that, with nothing else touched, "Тип коробки передач" shows "Автомат" and "Тип двигателя" shows "Бензин". That proves the app filled in the only options itself. Next I work out the expected figures with Expected(2, 21, {2018}, {1}, {1}), apply the filter, wait for "Toyota Camry (N шт)" with that count, and assert the figures. The final "[not served]" check stays last, so it also covers these new calls. I update the summary comment to describe the new step.